Faces read from a picture's metadata with a name don't end up together. Two photos both tagging "Alice" should give one person named Alice whose page shows both pictures. Today each metadata face can become its own person, so named people are split up.

In Add_Ndx_FileFaceChanges, each added face looks for an existing person only by matching add.PersonId against the person ID. When none is found, Face_CreatePerson makes a new one. Faces read from metadata probably carry no person ID that another picture shares, so the second "Alice" face never matches the first and a second person is created. I'll keep the ID match first and fall back to the first person whose Name equals add.Name. I'll skip that fallback when the name is null or empty, so unnamed faces don't all merge into one person. Merging into the first name match is the simple choice, even though two existing people could share a name.

Metadata faces also aren't scored by a recognizer. So where the face is built from the metadata entry, I'll set UnknownConfidence and reword its doc comment. I still need to check that the person page lists such faces. The test adds two pictures that each have an "Alice" face and asserts there is exactly one person, named Alice. It also asserts Faces_Cluster_GetFiles returns both pictures.